On the questing screen, pressing the walk button on the side toolbar does nothing: no step begins and no move request reaches the server, so a player who has entered a quest, city event or world boss cannot advance. Also, when a step turns up a boss, the boss is never announced, and steps that end in an NPC dialog or a fade-out never finish, which leaves the screen stuck. Each step should start from the walk button, show any boss it finds before stage completion, and always hand control back afterwards.

Today QuestingMediator listens for "enterQuest", "moveReply" and "useItemComplete", and reacts to view events. It plays each step's answer and drops, then checks progress against lastProgress for stage completion. "EndStageComplete" calls EndOneStep. Nothing here listens for the walk request that the toolbar probably sends, so no step starts and QuestProxy.Move is never called. The boss field of moveData is ignored. "CloseNpcDialog" and "OnFadeOutEnd" are not handled, so those step endings never reach EndOneStep.

I will take "quest_beginWalk" as an interest. It acts only in the readyExplore state and only when enterData is set, so a second press during a step is ignored. It then switches to moving, shakes the background, hides the side bar, disables touch and calls Move with enterData's id and questType. After the drops play, a step that carries a boss goes into a new bossAppear state and calls questingView.ShowBossAppear. The stage-completion check moves into an "EndBossAppear" handler, which the view presumably raises when the boss animation ends. A step with no boss calls OnViewEvent("EndBossAppear") directly, so one path serves both cases. The progress threshold stays the same; it just runs after the boss. I route "CloseNpcDialog" and "OnFadeOutEnd" into EndOneStep beside "EndStageComplete". The questing view needs ShowBossAppear and needs to raise the end event, and that code still needs a look.

A test should click the walk button on the questing panel and check that QuestService.move goes out with the quest's id. It should press again mid-step and check that no second move is sent. It should check that an answer with a boss shows the boss before any stage complete, and that an NPC dialog close or a fade-out ends the step so the next walk works.